In the view rule field dropdown, every portal option has the same value: the bare Portal enum number. Different portals can't be told apart by their submitted value, so a rule built on one portal is ambiguous. Portal options should carry the portal id in their value, like the other per-item groups.

The options builder adds one GroupedSelectListItem per portal from IPortalService.PortalsQueryable(). Today each one gets Value set to just ((int)ViewRuleFieldEnum.Portal).ToString(), so all portal entries share the same value. Only the data-portalid HTML attribute tells them apart. Going by the existing comment, the other per-item groups use a "field:id" value. That means anything reading the selected value probably can't tell which portal was picked, and re-selecting a saved choice would likely land on the first portal option.

I'll make the value ((int)ViewRuleFieldEnum.Portal) + ":" + portalItem.Id. That matches the convention the other groups follow, so shared parsing should handle it without special cases. I'm keeping data-portalid because client code may still read it. I also need to check that nothing depends on the old bare-number form. Client script or rule parsing might compare the value directly to the enum number, and rules saved in the old form might need handling. A test should assert that each portal option's value is the enum number, a colon, then that portal's id, and that two portals produce different values.